The channel configuration screen no longer builds. It still refers to the external srv, data and util fiscal.io namespaces and to an asynchronous FTP test API, and the project's types and FTP client no longer match either.

The screen must build against the types that now live in the Monitor project. The "test connection" button must check the FTP values currently typed on the form, not a session left open by earlier work. The form must stay responsive while the test runs. A failed login or an unusable folder must still show the usual "O teste de conexão falhou…" message.

Right now the FTP test builds a temporary Channel from the form, so unsaved values are used and varclsChannel stays unchanged. It asks srv.fiscal.io.ftp.clsFtpFactory for a client and awaits funcTestConnectionAsync, which hands back the whole return object. It then awaits funcTestDirectoryAsync on the input or output folder. Everything else on the screen also reaches into the fiscal.io namespaces by full name: clsFeatureService and clsBalanceService constants, enExportScreen, clsExportData, and data.fiscal.io.intDatabase. Those types now sit in the Monitor namespace, so the qualified names and the two fiscal.io usings have to go. Each reference becomes the plain type name.

The FTP client the factory returns now has a different shape. Its connection test is synchronous and returns a bool, its directory test is synchronous too, and there is an explicit disconnect. The factory also hands out a shared client. If I only swap the call, a session already opened by a running channel or an earlier test could answer, and the test would pass for credentials nobody typed. So I disconnect first, so the login happens again with the values on screen. This does affect whatever else holds the shared client. It probably just reconnects on its next use, but I want to check how the senders handle a dropped session.

To keep the form responsive I wrap the connection and directory tests in Task.Run and await them. That stays inside the existing async handler and its try/finally, so the button and cursor handling in the finally block is unchanged. I could add async wrappers to the client instead. But the client is shared with non-UI code that wants the synchronous calls, and only this form needs to stay off the UI thread, so the wrapping belongs here.

Failure reporting now has two paths. When funcTestConnection returns false, I add the code 999 message myself, with the same text the catch uses. HasError then skips the folder checks. When the connection or a directory check throws, the catch still builds that same code 999 message with the exception attached. clsMessage no longer takes the trailing empty string, so that argument goes from the catch. The folder checks still run only for the folder matching the proposal, and only when that folder is not empty. Only an exception from them counts as failure.

Two smaller adjustments come with the move. cbDocInTagValue.SelectedValue is an object, and clsFunction.funcGetValue now probably takes only a string. I pass it with "as string", so a null or missing selection reaches funcGetValue as null. I should confirm funcGetValue turns null into an empty string, as frmDynFolder's use of it suggests. Tag codes are probably always strings, so a non-string value should not occur. The database wizard needs only the unqualified intDatabase from clsDbaFactory. The dynamic-folder links keep their behaviour: Cancel leaves the path alone, and otherwise DFeFolder replaces the text.

A test should fill the form with wrong FTP credentials after a good connection is already open, and expect the code 999 message rather than success. That pins down the disconnect. Another case is a good login with a missing input folder: the test should fail through the exception path, and the message should carry the exception. With a good login and an empty output folder, no output check should run. The form should stay responsive while the server is slow to answer. The feature-lock and balance-confirmation checkboxes should still uncheck when declined, now that the constants come from the Monitor types.